The programmable calculation groups (divergence, the threshold/top-hat energy group, and histogram) are each referred to by several spellings. This window calls the threshold group ThresholdPowerEnergy, the TopHat results use ThresholdPercentEnergy or TopHatClipCalc, and the histogram code uses Histogram or HistogramCalc. Anyone reading the code has to know that these aliases all mean the same group. Every component, including this threshold settings window, should name each group by one canonical name. That makes the shared settings key obvious and keeps the code consistent.

Today this window loads its settings with `_manager.GetSettings(BGProgrammableCalculationNames.ThresholdPowerEnergy.ToString())`. The save loop compares each entry in `_changedResults` against that same name, and both value-changed handlers pass it to `AddChangeSetting`. This works only because the alias shares its enum value with the rest of its group. The existing contract test checks exactly that: every name in a group parses to the group's member and gives the same `ToString()`, and its comment says the settings manager parses the key and routes by group. So there is no runtime bug here. The problem is that the same group is spelled differently from one caller to the next.

I'll make the uppercase member the single name, which for this window is `THRESHOLDPERCENTENERGY`. The reads, the comparison in the save loop and the `AddChangeSetting` calls all need to switch together. That matters because the loop matches strings by equality against what the handlers recorded, so all four uses have to stay in step. The per-field keys built from `ThresholdPowerEnergySettings` stay as they are, since they name fields inside the dictionary, not the group. The TopHat, Divergence, Histogram and chart callers move to `THRESHOLDPERCENTENERGY`, `DIVERGENCE` and `HISTOGRAM` in the same way. Other users of the aliases, such as automation, still need a look before any alias can be dropped from the enum.

With one name per group, the alias-equivalence theory no longer guards anything the callers depend on, so I'm dropping it. A replacement test should check that each canonical member's `ToString()` gives the uppercase key. It should also check that settings this window writes under that key are read back by the TopHat results.